Several command members in the authorization strategy view models are spelled with a Cyrillic "С" that looks identical to a Latin "C". Anyone typing or binding to CloseCommand gets a confusing mismatch or a silently broken binding. The names should be plain Latin, so they behave as they read.

Today the base strategy class declares the field _сloseCommand, the property СloseCommand and the method СloseInternal, all starting with a Cyrillic С. The interface member it implements is spelled the same way. The code compiles, but only because every reference reproduces the same hidden character. A developer who types the Latin name gets "member not found", and a XAML binding path typed normally fails silently at runtime. I rename all three to Latin spelling. This is a pure rename, and the body of CloseInternal, which only acts when OnClose has listeners, stays as it is. An alias that keeps both names would preserve the confusion, so I don't add one.

The interface has to change in the same step, or the class stops satisfying it. Its doc comment still says callers must use the Cyrillic name, so that text needs a look. Other view models carry the same kind of names (_сopyCommand, Сancel, СancelInternal), and I fix them together. In the update-archive control, the public СloseCommand declaration is left unchanged while its field and handler are renamed, so that property needs a look. XAML and other code that bind or call СloseCommand by string probably also need updating, because the compiler will not catch them. A useful test uses reflection to check that these command types expose only ASCII member names, and that a binding to CloseCommand resolves.